Parts of the UI code still live under a doubled namespace, NordeTor.NordeTor.*, for popups, view models, services and views, while the rest of the app uses NordeTor.UI.*. Files that reference them, such as the HOBOconnect helpers, should use the single NordeTor.UI.* naming so the code base is consistent and builds cleanly.

This helper file in the HOBOconnect.Helpers namespace already imports several NordeTor.UI.* namespaces, such as ViewModels.Settings and ViewModels.MX2300Calibration. Next to them it imports eight NordeTor.NordeTor.* namespaces: Popups, Popups.DataAssistants, Popups.BulkConfiguration, Services.UIService, ViewModels, ViewModels.DataAssistants, ViewModels.BulkConfiguration and Views.USBDevicePages. The types behind these are being moved to NordeTor.UI.*. For example, the bulk configuration popup and the data assistant popups now declare namespaces like NordeTor.UI.Popups.DataAssistants. Once that move is done, the old imports point at namespaces that no longer exist, and this file stops compiling.

I only need to rename these eight using directives so they match. No logic in the file changes. NordeTor.UI.ViewModels may already be imported elsewhere in the file. If it is, it needs a check for a duplicate-using warning. Any other reference to NordeTor.NordeTor across the project also needs a look. No behaviour test applies here. A clean build of the whole solution is the real check, and a search for remaining "NordeTor.NordeTor" strings should find nothing.